The test first-run helper overwrites the connection window's server with "127.0.0.1". That makes the test terminal a non-cash machine. Tests for cash-register behaviour, such as printing bills or sending sales to the advisory, then have to fake "localhost" or copy startup logic. The first run should accept the offered server, like a real user.

Today PrimerArranque fills frmEditarConexion with port, user and password, and it also forces txtServidor to "127.0.0.1". Per the Arranque test, the control row then stores that server. Code that looks for "localhost", meaning the caja, treats this terminal as a client. The PedidosYCuentas test probably has to swap control.servidor to 'localhost' and reconnect in a Try/Finally to get the bill printed. The Despacho test reimplements cargarEmpresa's query and calls compartirDatos directly. Both are workarounds for the forced address.

I'll stop setting txtServidor and let the window's default "localhost" stand. I won't change the app to treat 127.0.0.1 as the caja. The ZImportacionTaberdic dialog needs the same line dropped. The Arranque test should assert "localhost" in control. Since the terminal is now the caja, it should also check that first run copies the api folder's LEEME.txt into the web server folder. The other two tests can drop their workarounds. Despacho still has to enable sincronizaDespacho and relies on the ping succeeding on this machine.